The text-to-speech tests clean up by looking up listener processes by name, and they assert that exactly one such process is running. Both break as soon as another test run, another test, or a user's own copy of the listener is running on the same machine. Cleanup can then kill processes the test never started, or miss its own. The tests should stop only the listeners they started, whether directly or through the library. The TTS-on-a-call test should also stop relying on wall-clock timing, so results are repeatable.

Today Dispose calls Process.GetProcessesByName("HmpElementsTTS.exe") and kills whatever it returns. The same lookup backs an Assert.Single in the test that checks the library reuses a listener left running. A name lookup is machine-wide, so it sees listeners from parallel runs and unrelated sessions. It also probably matches nothing at all, because that call expects a process name without the extension. StartProgram already holds the Process it launches, and the library exposes the one it launches as HmpInterface.TTSProcess. Both handles are the exact set this test owns.

So I'll make StartProgram an instance method that records each process in a list on the test object. Dispose will add HmpInterface.TTSProcess when it is non-null and kill every recorded process that has not exited. In the reuse test, TTSProcess is the same process as the one the test started. It may land in the list twice, and the HasExited check keeps the second pass from acting on it. I'm dropping the Assert.Single count. The remaining check that TTSProcess.Id equals the started process's Id already pins the reuse, and only for our own process. The fixture that owns the engine should stop scanning by name too. Killing the engine with its process tree takes down any listener it spawned.

PlayTtsOnACallPlaysTheSpeech asserts that playback takes more than 1000 ms, once with command-line TTS and once without. That ties the result to machine speed. Timing asserts are coming out of the play and digit tests as well, so I'm removing this test rather than keep a timing-only check.

What the tests should pin down is ownership. After Dispose, no listener this test started is left running, and no process it did not start is touched.